A batch save through pvgMajTypeMouvementDetail has to be all-or-nothing. If one item in the list fails, for example because the same movement-detail row is sent twice, the whole call should report failure and leave nothing saved. The tests do not check this today, so a partial commit could go unnoticed. Saving a single valid item must still work.

The movement-detail test currently builds one clsType_mouvement_detail inline, sends it alone to pvgMajTypeMouvementDetail, and asserts success. Nothing checks what happens when a later item in the same list fails after an earlier one has gone through. The simplest way to force that failure is to send the same object twice. The first insert should succeed and the second should collide on the same id_type_mouvement_detail. I'll lift the object into a local, vloDetail, so the same instance can go into a two-element list and later into a one-element list. The other tests in this change use the same duplicate trick for option prestation. Where a duplicate isn't suitable they send a copy carrying an invalid date instead.

The test needs to check two things. First, the batch call returns SL_RESULTAT "FALSE". Second, pvgListeTypeMouvementDetail on vlsType afterwards gives the "not found" result through Absent, which shows the first insert was rolled back. After that, the plain single-item save should still pass through Reussi, and the existing reads on vloLu stay the same. If the service commits each item separately, this test should fail. In that case the service-side transaction handling probably needs a look.